In the store picker, tapping an entry opens that store's page. The handler that does this keeps the thing it launches in a local variable called `uri`, but that variable holds an Intent, not a Uri. The same lines also parse real Uri values, so the name misleads anyone who reads or edits the handler. The variable should be named for what it holds. Nothing the user sees should change: each list position must still open the same store link it opens today.

When the store list dialog raises ListClicked, the handler creates an empty Intent and then switches on ev.Position. Cases 0 through 6 each replace it with an ActionView Intent built from Android.Net.Uri.Parse and a fixed store URL: the lamp outlet, the homeware search, and the Amazon UK, France, Italy, Germany and Spain searches. StartActivity is then called with the result. The comment above the switch says each case must match its entry's position in ListItems, and that an unmatched position starts an empty Intent.

The problem is only the name. The variable is called `uri`, yet every assignment puts an Intent in it, and each of those lines also builds an actual Uri with Uri.Parse. A reader who sees `StartActivity(uri)` could think a Uri is passed somewhere, or could try to reuse the variable as a Uri when adding a store. Naming it after its type makes the handler say what it does. Similar small readability fixes are being made in other parts of the project, such as comparing SdkInt against the BuildVersionCodes enum and dropping redundant `? true : false` ternaries.

The repeated `new Intent(Intent.ActionView, ...)` suggests a bigger refactor: have the switch pick only a URL string and build the Intent once. I'm not doing that here. It would change how the unmatched-position path is reached and what it launches, and it would turn a pure rename into a behavior change that needs its own review. That path currently starts an empty Intent. I'm leaving it as it is and not changing its behavior in this pass; it deserves a separate look.

The rename has to cover the declaration, all seven case assignments and the StartActivity call. The variable is local to the lambda and isn't captured or returned, so nothing outside the handler refers to it. One thing I need to check is that the enclosing method doesn't already declare a local called `intent`. Since C# 8, a lambda local may reuse the name of an enclosing local, so a clash would show up as a silent shadow, not a compile error. The lowercase `intent` doesn't conflict with the `Intent` type or with the `Intent.ActionView` member access, because identifiers are case-sensitive. The URL strings, the case order, and the comment tying positions to ListItems all stay exactly as they are.

Nothing else has to change for this rename. The dialog fragment, its ListClicked event and the ListItems order are untouched. The related tidy-ups in other files are independent: each stands alone and keeps its own behavior, including the API 21 check for FinishAndRemoveTask and treating anything other than exactly "True" as an off zone.

Since no behavior should change, the main check is that the project builds and each store entry still opens the right page. If there is a test around this handler, it should pin down that positions 0 to 6 each produce an ActionView Intent whose data matches the URL for that position. That guards against a case being dropped or reordered during the edit. It should also record what an unmatched position currently does, so the separate follow-up starts from a known baseline. Without such a test, tapping each of the seven entries once on a device covers the same ground.